In the NFe XML-to-text conversion, a referenced fiscal coupon (refECF under NFref) is not handled as one branch of its choice, because the choice list spells it "NFref.RefECF" with a capital R. The choice entry should match the refECF element and its line mapping so this reference converts like its siblings.

Today _choiceLineMapping holds "NFref.RefECF" while the line mapping in this file, and the element it stands for, use "NFref.refECF". Matching is exact, and the comment above the list even records the mismatch as a known quirk. So the refECF path is probably never recognised as a choice branch, and the code that skips absent alternatives never applies to it. The fix is to spell the choice entry in lower case so it equals the _lineMapping key. I also rewrite the comment so it states the general rule: case must equal the _lineMapping keys.

I could make the lookup case-insensitive instead, but that would change matching for every key and could hide other typos, so fixing the string is narrower. Two sibling mapping classes have the same problem. One also has "RefECF" in _lineMapping, so both of its entries need fixing. The other has the same comment to update. A test should convert an NFe with an NFref containing refECF and check that line 2150 appears. A second case should check that an NFref with only refNFe gives no empty 2150 line.